Importing a points text file whose coordinates or pressure have decimals only works when the machine's regional settings use a comma as the decimal separator. On a machine set to a point-decimal culture, a value like "3.25" is read wrongly, or the import fails, so the same file gives different drawings on different computers. The X, Y and pressure values should be read the same way whatever the machine's culture.

When the import loop meets Impo_Coordenada_X, Impo_Coordenada_Y or a pressure that needs scaling, it trims the field and swaps any point for a comma. It then calls Convert.ToDecimal without a format provider, so the current culture does the parsing. The comment says outright that this matches a culture whose decimal separator is a comma. Under en-US, "3,25" has the comma taken as a group separator and probably comes out as 325 instead of 3.25. Scaled pressure goes wrong the same way before PresionValorTransformacion is applied and the value rounded.

I could change the replacement to turn commas into points and parse with the invariant culture. That would mean reworking a convention the rest of the code probably relies on. It is simpler to keep the point-to-comma swap and pin the parse to a fixed comma-decimal culture, es-AR, for all three fields. That way both "3.25" and "3,25" in the source read as 3.25 on any machine. I'm creating the CultureInfo inline at each call. Caching it would be tidier, but it isn't needed for correctness. Values with thousands separators stay ambiguous, as they are today. The test should import a file with point decimals such as 3.25 and assert that the X of a point is exactly 3.25f. It should then export that case and re-import it with the same field order, so the round trip is covered too.